The network adapter selection dialog lets several adapters be ticked at once, but the device can only store one in XCPTLNetwAdapter. If a user ticks a different adapter and then unticks the one already configured, the choice is lost instead of keeping the adapter still ticked. The dialog should allow one ticked adapter and store that one.

Today the tree view in the adapter selection dialog uses the MultipleIndependent check mode. SelectionDataTreeView_AfterCheck records whichever node last changed state in checkedNode, even if that change was an uncheck, and in that case GetSelectedAdapter yields no adapter. So if a user checks 127.0.0.1 and then unchecks the configured adapter, checkedNode ends up on the unchecked node. The adapter the user left ticked is not what gets stored. The real mismatch is that the list allows several checked nodes while the device holds one address. I am switching the check mode to Single so that checking a node unchecks the previous one, and I am updating the comment in the handler to match. That is simpler than rewriting checkedNode tracking to search for any still-checked node.

The test sets the device property to another of the machine's own addresses. It then checks 127.0.0.1 and unchecks that address through the editor, and asserts that "127.0.0.1" is stored. One thing still needs a look: in Single mode, the automatic uncheck of the old node must not fire AfterCheck after the new node's event and overwrite checkedNode. Unchecking a node that is already unchecked should probably raise nothing.